The media-hosting (Screencast) credentials don't keep anything. Every property returns a fixed value and ignores what is set. The master account email and auth code always read empty. Nothing is saved to or loaded from the settings file, and Clone returns null. Any two credential objects compare equal and count as the same upload destination. As a result, users retype their account each time, and change detection and destination matching are wrong. The credentials should hold their values and persist across runs, with the password never stored and the auth code stored encrypted.

Right now ScreencastCredentials is a shell. EmailToAttempt, PasswordToAttempt, AuthCode, MediaGroupName and the two comment flags return constants and drop writes. ShareReturnType returns its field, but nothing ever assigns it. MasterEmail and MasterAuthCode return empty strings even though the static builders exist, because their getters return string.Empty. CurrentVersion is 0. Equals is always true and GetHashCode is 0. Clone returns null. LoadSettings, SaveSettings and SynchWithMasterCredentials do nothing, IsSameUploadDestination is always true, and the usage share type is empty. The base class now supplies the pieces I need: CheckVersionAndForNull, WriteStartElement, the ReadString/ReadBool/ReadShareReturnType helpers, and WriteSecret/ReadSecret with encryption. So this class mostly has to wire its fields to them.

First, ClearAndSetStringBuilder. Its ref parameter suggests I could just assign a new builder. I would rather clear the existing one in place and append the new value, so an old email or auth code doesn't stay alive in a builder that another reference still holds. That choice forces Clone to give the copy its own builders. A plain MemberwiseClone would share _emailToAttempt and _authCode, and clearing one would then wipe the other. The master pair gets the same treatment: the properties read and write the static builders. SaveMasterCredentials and LoadMasterCredentials write and read a ScreencastMaster element, with the auth code going through WriteSecret. The header says CommunicationManager keeps these in its settings element. Whether it actually calls the two methods still needs a look.

The fields get real defaults: empty builders and password, ShareReturnType.Url, and "Jing" for both group names. Every public instance setter except PasswordToAttempt's marks _needsPersisting. SaveSettings opens the class element through WriteStartElement, which clears the flag. It writes the email, return type, group name and both booleans, and writes the auth code only through WriteSecret, which leaves an empty one out. The password is deliberately never written. LoadSettings calls CheckVersionAndForNull first, so a missing element or a newer Version throws before anything is assigned. It then assigns fields directly, not through the setters, so a fresh load leaves NeedsPersisting false. SynchWithMasterCredentials uses the setters, so syncing marks the object dirty, which is what I want.

For identity, Equals compares email, auth code, password, return type, media group name and both flags. It skips the fixed template name. The hash combines the email, return type and group name, all of which Equals compares exactly, so equal objects hash alike. IsSameUploadDestination is looser on purpose: the same account, compared ignoring case, whatever the group. GetUsageDataShareType reports the return type name. The Publish using goes away, probably because ShareReturnType is reachable from the Engine namespace, as the base class suggests. I should confirm that it compiles.

Edge cases. The static getters depend on the static constructor having created both builders, so I should check it does. CurrentVersion now returns _currentVersion, so whatever value it gets decides whether older saved Version attributes still load. ReadSecret throws BadCipherException on text that isn't Base64. An empty stored auth code comes back as an empty string. ReadBool and Enum.Parse will throw on garbage values, and that is probably acceptable for corrupt settings.

Tests should cover these points:
- A save/load round trip preserves every persisted field, while the password does not appear in the XML and the auth code is not written in plain text.
- An empty auth code produces no attribute.
- A null navigator and a higher Version both throw.
- A clone is equal to its source, and changing the clone's email or auth code leaves the source untouched.
- NeedsPersisting is true after construction or a setter, and false after load or save.
- IsSameUploadDestination ignores case.
- The master pair survives SaveMasterCredentials followed by LoadMasterCredentials.